Several dialogs and classes take the project folder from the database connection string. When that string uses forward slashes, the folder lookup either throws or returns the wrong directory, and the temporary layer never gets set up. Both "\" and "/" should be accepted as path separators.

Right now CMClass gets the project folder by taking the text of g_db.m_cn.ConnectionString between the first "=" and the last backslash, then adding a backslash. It finds that backslash with LastIndexOf("\"c). Suppose the data source path uses forward slashes, as in "Data Source=C:/proj/a.mdb". With no backslash anywhere, LastIndexOf returns -1, the computed length goes negative, and Substring throws. Suppose instead the path mixes the two kinds of slash. Then the cut lands at the last backslash, which sits too far up the tree, and InitLayer gets the wrong folder.

I'll switch to LastIndexOfAny with both separators. That keeps the same one-line Substring form and the same trailing "\". Normalising the string first with Replace would also work, but it would change the folder text that gets passed on. TestClass, DrawAreaModleClass, gjdlg and DefindAreaDlg copy this same expression, so they need the same edit, and their comments need updating too. If no separator follows the "=", Substring still throws. A test should cover backslash, forward-slash and mixed paths.